The board setup code in the `Igra` script is hard to read because of throwaway local names: `requesttt` for the ad request, `abc` for the board and wall scale, `dsgfh` for the camera position, and `A` for the row-alternation flag. A local `poz` is written but never used, and one material load casts its result twice. I'd like these locals renamed to say what they hold and the dead or redundant bits removed, so the layout code is easier to follow and change. The game must behave exactly as it does now.

Right now the setup method loads an interstitial ad through a request named `requesttt`. It then uses a single `Vector3` called `abc` for three jobs. First it holds the "Tabla" board scale, with y set to NUMBER_OF_DRINKS + 2 and z set to NUMBER_OF_DRINKS. Next it is overwritten with the first "Side" wall's scale, again with y set to N+2. That same value is then given to the second wall. After that, `dsgfh` holds the camera position, with y set to `abc.y / 2f` and z set to `-abc.y - 5`. The peg and board loop switches between narrow and wide rows using a bool called `A`. It also keeps a `poz` vector that gets each peg position written into it and is never read.

Nothing here is broken. The issue is that these names hide intent, and that matters most for `abc`. The camera maths depends on `abc.y` still being N+2 once it has been reused for the wall scale. A reader has to trace all three reassignments to be sure of that. I'm renaming it to `skala` ("scale"). It still holds a scale in every use, so one descriptive name fits all of them. I considered splitting it into separate board and wall variables. That would mean choosing which one the camera reads, and although both have y equal to N+2, splitting adds surface area for a change that should only make the code easier to read. I'm keeping the single reuse and just naming it properly.

`dsgfh` becomes `pozicijaKamere` and `requesttt` becomes `request`. `A` becomes `uzakRed` ("narrow row"). This name fits the code: the flag starts out true, and the true branch lays out the NUMBER_OF_DRINKS - 1 board pieces that the comment calls the narrow rows. After a narrow row the flag is set to false, and the wide-row branch sets it back to true. The existing Serbian naming (`pozicijaX`, `pozicijaY`, `posT`) makes Serbian names the natural fit here, not English ones.

`poz` can be removed completely, both its declaration and the assignment inside the wide-row loop. It is only ever written, so nothing depends on it. If the compiler complains once it is gone, that tells me some other code does read it, and I'll need to look again.

For the material line, `(Material)Resources.Load("CaseNotGlow", typeof(Material)) as Material` casts twice. Because the load asks for `typeof(Material)`, the result is either a Material or null. The hard cast passes null through without throwing, so dropping it and keeping only `as Material` changes nothing. That also matches the "DiscNew" load a few lines above. I'll fix the line's indentation while I'm there.

These are local renames, so no other file should be affected. A check should confirm that the layout is unchanged for a given NUMBER_OF_DRINKS. For N = 15, that means the board scale is y 17 and z 15, and the walls sit at plus and minus 7.5. The camera should be at y 8.5 and z -22. Rows should alternate starting with a narrow row of 14 board pieces, and the edge pieces should still appear on the wide rows. After the glow toggle, the glass materials should still switch to "CaseNotGlow".